When the heart-rate series has only one point, the code draws a short horizontal stub around that point. The two stub endpoints are named yA and yB, which suggests y-axis values, but they are actually the left and right x-offsets. The names should say what they are, so the single-point case is easy to follow. Behaviour must not change.

When seriesPoints holds exactly one point, the loop computes currentZone from the rounded Hr. It then adds a two-point figure to buckets[currentZone] so the lone sample is drawn rather than vanishing. Both points share the y from BpmToY(point.Hr, plot) and sit at lastX - 1 and lastX + 1. The names yA and yB imply they differ in y, yet they differ only in x. That misleads anyone reading this branch. I'll rename them left and right, which matches their positions.

This is a pure rename inside one block. The coordinates, the bucket chosen and the one-point condition all stay the same, and the comment below about resetting to -1 is not touched. Other controls are getting similar renames, so this fits that cleanup. No new test is needed. A rendering check on a one-sample series would be the right guard that the stub is still drawn in the correct zone.